The RR invoice list window misbehaves. The list does not show invoices created in the default session, and finding a document's row by its id fails after rows are deleted or the list is refreshed. The list should load those invoices, and selection and removal should track the correct rows.

Today ZnajdzWiersz asks the collection for the key's index with FindObjectKeyIndex and turns that index into a row handle with GetRowHandle. That ties the lookup to how the collection indexes keys, and probably breaks when an id is not present. I want a plain scan over WidokListy.RowCount that casts each row to FakturaVATRR, compares its Id, and returns GridControl.InvalidRowHandle when nothing matches. That way an unknown id yields a value callers can test for. The scan is linear, which is fine for a window-sized list.

The load handler currently just calls Reload on lista_obiektow. The invoices, however, are built in the default session, because FakturaVATRR has no session constructor. So I bind lista_obiektow.Session to XpoDefault.Session before reloading. The tests should check that the list shows the rows and their column values, that a row goes away on delete, that refresh picks up inserts and deletions made elsewhere while focus lands on the right row, and that ZnajdzWiersz returns the right handle for a known id and the invalid handle for an unknown one.